When a credit update to the credit service fails, for example because the network drops at the moment a player collects the daily reward, those coins are lost. The app only logs that the update failed, so the player's server balance never gets the reward. Coins from a failed post should be kept on the device and delivered with the next successful update, or once the app is back online. Players should not lose rewards because of a brief connection problem.

Right now UpdateCredits builds a POST to the mobcredit endpoint with the amount and hands the request to OnUpdateCredits. That callback only logs "Credit update done" or "failed" with the request state. Nothing remembers the amount, so a failed post drops the coins. The callback cannot even see the amount, because it gets only the request and the response.

I'll keep the unsent total in PlayerPrefs under a pendingCredits key so it survives a restart. UpdateCredits adds the pending value to the amount, resets the key to zero, and sends the sum. I pass the amount into the callback through a lambda. If the request fails, the callback adds that amount back to whatever is pending. It adds rather than overwrites because another update may have stored its own pending amount in the meantime. I also flush on reconnect: when the online path runs and clears noInternet, any pending amount goes out through UpdateCredits(0). Saving it in a field instead would lose the coins whenever the app closes. Retrying the same request in a loop would keep failing while offline.

The test should make the credit service unreachable only while the daily reward is collected. It should then expect the "Credit update failed" log while the bonus countdown still shows 03:59:59. After restoring the URL, the ad reward of 100 should bring the server credit to 15100, which shows the failed reward travelled with the ad's coins. If a slow request fails after the key has been reset, its amount is simply added back.